When the mail for an ISDS publication is assembled, the attachment lookup filters the publication's attachment links by a column that does not fit the value 100. This is the value that marks a publication attachment, and the other attachment lookups of publications are now filtered by the link's activity. The ISDS message should carry the same type-100 attachments as the rest of the publication code, after the main attachment.

ZasilkaProIsds first adds the main attachment built from bybodyTab. It then asks GWflspri.SeznamPrilohPisemnosti for the attachments of ixp_zve, filtered by ColWflspri.Typ equal to 100, and appends each row that has an ixb. The neighbouring publication code filters these same links by stav_epx_zve 1 and aktivita 100. It is being moved off older column names such as prg, Ciz_zp, TYP_POD and TYP_PODP onto stav_epx_zve and aktivita. So the 100 that marks a publication attachment belongs to aktivita, and filtering on Typ probably matches the wrong rows or none at all.

I only switch the filter column to ColWflspri.aktivita. I keep the value, the boolean arguments and the loop as they are. The other callers also add stav_epx_zve equal to 1, but this lookup never had that filter, so I don't add it here. The debug log of table.Count shows how many rows come back. Rows without ixb are still skipped, and a null ixp_zve still goes through the existing loop handling. A test should pin that a publication with activity-100 attachment links yields exactly those attachments after the main one.